On Mono, the pattern window's grid raises its current-cell-changed event while it is still being filled, and again while the closing window leaves FormMain. At those points there is no current cell, so the handler throws. It should only update the subject marking when the form is loaded and a cell is actually selected.

Today DataGridView1_CurrentCellChanged always calls FormClassA.MarkSubject with CurrentCell.RowIndex + 1. It maps row 0 to pattern 1, the same mapping the menu handlers use. On Mono the event also fires during the grid fill, before the form is ready, and during teardown when the window leaves FormMain. In both cases CurrentCell is Nothing, so the property access throws. The test harness now routes handler exceptions into a failed run, so these errors fail the run instead of ending the program. I could catch the exception inside the handler, but that would hide real failures. Guarding on the conditions the failure actually comes from is cleaner.

I'll guard on LoadF, the form's existing loaded flag, and on CurrentCell IsNot Nothing. I'll keep the row + 1 mapping as it is. A test should open the pattern window, fill it, select a row, and then close it. It should check that no handler exception is recorded and that selecting a row still marks the matching subject.